The YMSG socket client passes whatever one socket read returns straight to the onDataArrival handler, as if each read held exactly one packet. TCP does not preserve those boundaries. When the server sends two packets close together, the handler gets them glued into one chunk. When a packet arrives in pieces, the handler gets fragments. Either way, login and message handling downstream misreads or drops data. Each onDataArrival call should deliver exactly one complete YMSG packet, header plus body, regardless of how the bytes were split or merged on the wire.

Right now sockDataArrival copies the `read` bytes out of m_byteData and clears the buffer. It re-posts BeginReceive and then fires onDataArrival once, with the 1252-decoded string, the length and the raw bytes of that read. Nothing looks at packet boundaries. Any handler that parses a YMSG header at offset 0 is wrong whenever a read holds more or less than one packet. That is ordinary TCP behaviour, not an edge case.

The framing information is already in the data. A YMSG packet starts with a 20-byte header, and bytes 8 and 9 give the body length, high byte first. So I keep a leftover buffer, m_bytePending, across reads and prepend it to each new read. Then I walk the combined data: while at least 20 bytes remain and the whole 20 + length is present, I cut out one packet. Whatever is left over goes back into m_bytePending. I could instead parse inside the handler or read with a blocking loop sized to the header. But the handler contract is already "bytes in, per callback", and keeping the async receive pattern avoids restructuring the class. Splitting here lets every consumer stay unchanged.

Edge cases. A remainder shorter than 20 bytes must wait, because the length bytes may not have arrived yet. A remainder with a full header but a partial body must also wait. A read can hold several whole packets, and each gets its own callback in order. The per-packet copy still happens before BeginReceive is re-posted, because m_byteData is reused. The callbacks still run after re-posting, as before. I build the packet list first and dispatch afterwards. The 1252 decoding moves inside the loop, so each string matches its own packet. Pending state should start empty. Whether it needs resetting on reconnect still needs a look.

The test should use a real loopback listener. It sends two login packets in a single write, then one packet split after 10 bytes across two writes with pauses between. It should assert that the handler receives exactly a, b, a byte-for-byte, in order. The 10-byte split is deliberate: it lands inside the header, so it checks the "shorter than 20 bytes" path.